The ServerManager tests exercise frmMain, which overwrites the process-wide Globals.Gl connection string and server. Because xUnit runs test classes in parallel, other tests that rely on Gl, such as the scheduler data tests, can flake. These tests must not leak or race on that shared state.

Right now ServerManagerTests only takes the ServerManagerServer fixture and seeds the admin password in its constructor. The forms it drives, frmMain in particular, probably write to Globals.Gl.ConnectionString and Globals.Gl.Server. Nothing puts those values back afterwards, and nothing stops SchedulerDataTests, which runs sp_CheckUpdates the way frmMain.CheckForUpdates does, from running at the same time. Which database the other class reaches then depends on the order in which tests happen to run.

I'll put both classes into one named xUnit collection, "Globals.Gl", so they run one after the other. In ServerManagerTests I'll capture the two Gl values in field initializers, which run for each test instance, and restore them in Dispose. Doing that per test is tighter than in a class fixture, because each test starts from the state it found. Any other class that touches Gl probably needs the same collection attribute, and that still needs a look. A good test is one that runs a ServerManager test and then checks that Gl matches what it was before.